Our account tests cover only the first-start path: a new player registers and lands in the game. Nothing checks the other ways a game can start or fail. That includes short or already-taken nicks, a returning player whose save is loaded, data imported from the old game version, and a saved player who never got a token. It also includes missing internet, server errors, the in-game clock and its shift changes, and a device clock that disagrees with the server. We want each of these flows exercised end to end against the test server, so that regressions show up before players hit them.

The only test in AccountTests today drives a first start through registration. It checks the nick, the starting 10000 money and 25 crystals, and that the test server's player table contains the nick. That confirms the happy path reaches the Game scene, but it says nothing about what the client keeps afterwards or how it behaves when something goes wrong. I want the suite to cover each account-related flow against the in-process server that GameRun already provides.

Two small helpers keep the tests readable. The first looks up a PlayerRecord on the server under the state lock and returns null when the nick is absent. The first test can then go beyond checking that the key exists and compare the server's token with what the client stored. The second registers a nick straight through the server's register endpoint with a plain HttpClient. That lets me create a taken nick, or a player from the old version, without going through the UI. I prefer this to driving a second client through the Register scene, which would mean resetting state in the middle of a test.

For the first-start test I add that the saved authToken is not the raw token but decrypts to it through XORCipher. I also check that a later call, SavePlayersFans, reaches the server, which shows the token is actually sent. The failure cases check the exact Polish messages for a nick of fewer than 3 characters and for a taken nick. They confirm the scene stays on Register, no authToken is saved, and the short nick never reaches the server. The returning-player test adds 5 crystals, forces a commit and restarts. It expects 30 crystals and a server time within 5 seconds of the server's Now, with DateTimeKind.Utc. The Kind check matters because ParseDateTime.GetDate is probably gaining a second parameter, and DetectionOfCheating has to pass null there. Clearing the saved game and restarting should send the player back to Register.

The migration test seeds the old PlayerPrefs keys Nick, Monety and WalutaString for a nick that already exists on the server. It expects the money and crystals to be imported and a fresh token that differs from the old one. The late-registration test removes authToken from a saved player and changes the saved nick. It then expects that nick to appear on the server with a country_code of PL, saved fans and a matching stored token.

The remaining tests are about behaviour rather than data. If internet reachability is set to NotReachable, a restart should show the NoInternetConnection panel and mark the player offline. I restore reachability in a finally block so later tests are unaffected. With Testing.Instance.serverError set, opening the money ranking should show ProblemWithServer. For the clock, I set the time 30 seconds before 6, 14 and 22 and run 16 seconds. Each time the hour should roll over, the shift should change and the top bar should show the new hour. The test ends on shift 2 with the moon sprite. For the device clock, the server's Clock is shifted by three hours. After one resume the player must not yet be flagged. After another the server should record is_cheater as true. Clock is reset in a finally block because the server state is shared between tests.

These tests depend on scene objects and prefab contents that the headless scene builder probably has to supply, such as the economy objects the other scene file adds. Anything a test touches still needs a look to confirm it exists in the built scene. Random nicks come from Guid prefixes, so tests don't collide on the shared server.